The demo-flow test only checks the opening. It starts in a quiet city, checks that the demo mission is offered and then running, and checks that the map is being taught. It stops there. The three jumps a new player makes in the demo are never played: the mission's battle, the oasis explore with its power cells, and the last leg with its shop lesson and reward. A broken step in any of them would go unnoticed. The test should start as a brand-new player who has not been taught to fight, and play the whole demo through to the point where ship editing is taught.

Right now the A7 test calls `GameRun.StartInQuietCity()`. It swaps a `DemoFlowManager` into `InstanceManager` and checks that "mm_demo" is Offered. It opens the table, picks a speech option, and confirms that the mission is Running, the demo step flag is "TeachingMap", and `CurrentTutorialType` is TeachMap. Nothing after the map lesson is covered. So the battle tutorial, the plunder, the explore reward, the shop lesson and the mission's completion could all break without any test failing.

To reach those steps the player has to be new, one who has not been taught to fight. Otherwise the battle-energy tutorial would probably never fire. So I start with `GameRun.StartInCity(true)` instead of the quiet city. A new player also meets the policy popup first. I click its Accept child and let one frame pass before touching the table, or the table click would likely land behind the popup.

For the jumps I don't want to rewrite the helpers that `TutorialTests` and `WorldJobsTests` already have. These are `Sail`, `PlayUntil`, `PlayUntilTutorial`, `WaitForFeedback`, `FeedbackIs` and `WaitForText`. They are private now, so I make them internal and call them from this class. Copying them would let the two copies drift apart.

The first jump is to node_oasis, and I play until BattleEnergyAndShoot. I wait for the energy line and press the room button under Pos_0. Then I loop until the fight state is END. Whenever the feedback asks me to aim, I click the first enemy room that still has HP. I check both aiming prompts, "Now pick a room of the enemy to aim at." and "Pick another room of the enemy.", because the battle asks more than once. The 120-frame-step bound on `GameRun.Until` is generous on purpose. Afterwards I pin down two things: the tutorial flag reads "true", and `IsRetreatButtonEnabled()` now returns true.

Next comes the plunder popup. I pick the first box, wait for tap-to-continue, and click through until the `TavernUI` shows. I record premium currency, sail to node_scavengers, and wait for the power-cell speech line. Then I play until the tutorial arrow is active and the type is TeachShop, and assert premium currency rose by 25. The shop lesson goes: open the shop from `TopUI`, wait for the arrow on a `RoomShopButton`, click it, then click the sell button on `PopInfoRoom`. After the shop closes, I dismiss the message via its pcButton. I expect `GetLastPopup()` to be a `PopupMessage` here. If that cast fails, the test will say so clearly.

The last jump is to node_refinery. I check for "Good work, captain.", that the mission is Completed, and that soft currency rose by 200. Then I play until the demo step flag reads "TeachingEditShip", which proves the flow moves on. I rename the test to say it plays all three jumps.